The text rule `btwv` on RepseController is reached through `nsg.DispatchString` (selector 206) and AccesoModulos. Today it quietly passes its input through `Plano`, a helper built for the pasted folio list. That makes it look like it has a real behaviour, but nobody has defined one. It should instead be a plainly compile-only member like its neighbours, and the file header should state this.

Right now `btwv(s)` just forwards to `Plano(s)`. The only reason for that link is that `Plano` is the one text-to-text helper in the controller. Nothing in the project says what `btwv` is supposed to do, and `Plano` was written to tidy the pasted folio list. Any caller going through selector 206 therefore gets folio-list cleanup applied to text it was never designed for. That result looks plausible but is not grounded in anything. The other members here, such as `LeerYValidarAcuse`, already return empty values openly, and they stay as they are.

I'll have `btwv` return "" for every input. That matches the compile-only treatment of the rest of the file and stops a guessed behaviour from spreading. Throwing would break the dispatcher path. Keeping `Plano` would hide the gap.

The header comment needs rewording so it says all of these members are compile-only, explains why `btwv` answers "", and states that the SISUB acknowledgement reader and saver read and save nothing. A null argument no longer matters, since the parameter is never used. I still need to check whether the callers behind `DispatchString` handle an empty string without misbehaving. A test should confirm that `btwv` returns "" for ordinary text, for text that `Plano` would have changed, and for null.